When the player in Player13_Box3 slides down after a wrong move, a new restart coroutine is started on every physics step for as long as the slide goes on. The level ends up reloaded several times over. Each slide should trigger exactly one restart.

In FixedUpdate, while moveDown1 is set, the code lerps the position toward endPos1, resets the rotation, and calls StartCoroutine(Restart()) every step. The flag stays set for the whole slide, so the coroutines pile up. Each one reloads the level when its fade time ends, which gives a string of overlapping reloads. The sibling scripts (Player, Player13, the MovePlayerDown variants) have the same pattern and are getting the same fix. In those that also call tut.Oh(), that call belongs behind the guard too.

I add a private bool that is set the first time the branch runs. Restart is started only while the bool is still false. The lerp and rotation keep running every step so the slide still plays out until the reload. I could clear moveDown1 instead, but that would freeze the slide, so I don't. A separate latch keeps the movement and the one-time trigger independent of each other.

The reload probably recreates the component, so the bool is probably reset without extra code, but the Restart coroutine still needs a look to confirm it. A test should check that Restart starts once over many FixedUpdate steps while moveDown1 stays set.